Several test classes each carry their own private copies of the same helpers: reading a saved PlayerData file back with BinaryFormatter, building a save folder seeded with some progress, listing the scenes a run loaded, and flattening input lines. The copies have already drifted apart. They join scene names with " > ", " → " or ",", and they find scene lines in slightly different ways, so assertions are written against different formats from file to file. I want one shared version of each helper that every test uses, so save and scene checks look the same across the suite and a fix only has to be made once.

Today SaveTwitchTests has a private static Read(file) that opens a save file and deserializes it into GameControl.PlayerData with BinaryFormatter, with the SYSLIB0011 warning turned off around the call. It also has a private Scenes(output) that splits the output on '\n', keeps lines starting with "[scene] ", takes the text after those eight characters, trims it, and joins the names with " > ". PlayTests has its own Saved(save), which takes a folder and always reads OFDP2Save.dat, along with SaveWith, a regex-based Scenes that joins with ",", and Lines. LevelsTests has yet another SaveWith and a Scenes that joins with " → ". Read in SaveTwitchTests is used for both OFDP2Save.dat and OFDP2Save.bak, so I need it to keep taking a file path and not a folder.

The root cause is plain duplication. Nothing tied these helpers together, so each test file grew its own copy and picked its own separator. The Play class already holds NewSave and Run, and every test class calls it, so it is the natural place for the shared versions. I'll give Play a public Saved(string file) that takes a full path, because SaveTwitchTests reads the backup file too. Callers that only want the main save will pass Path.Combine(save, "OFDP2Save.dat"). It is a little more verbose for PlayTests, but it covers both needs with one signature. I'll also add SaveWith, Scenes and Lines to Play, since those are the helpers the other classes are giving up.

For Scenes I'm keeping the regex form from PlayTests, which matches `\[scene\] ([^\n\r]+)` and joins with a comma. The split-on-'\n' version ends each name at the newline and relies on Trim for a stray '\r'. The regex stops at either character by itself, and it also doesn't require the marker to sit at the start of a line. The comma is the plainest separator of the three, so I'll document it on the helper with an example of the form "game control,title,...".

In this file that means deleting Read and the local Scenes. Every Read(...) call becomes Play.Saved(...) with the same path arguments. Every Scenes(...) becomes Play.Scenes(...), and the expected strings change to the comma form: "survival,play,survival", "survival,play" and "tutorial,title". The local Write, SaveWith(data) and SaveWithProgress stay. This SaveWith writes a given PlayerData directly, which is a different job from Play.SaveWith(Action), and it may still use BinaryFormatter itself, so I'll check whether any using directives become unused after the removals. PlayTests and LevelsTests get the same treatment: their locals go, their calls move to Play, and the expected strings in LevelsTests change from arrows to commas.

There are a few edge cases to keep in mind. The assertions use EndsWith, so a scene name that was trimmed before and isn't now could only matter if scene lines carried trailing spaces. The regex captures up to the line end without trimming, so I should confirm the runner prints names with no trailing whitespace. Play.Saved also no longer adds the file name for the PlayTests callers, so each of those call sites has to include "OFDP2Save.dat" or it will try to open a directory.

For tests, the existing ones are the check. Nothing in behaviour should change. The scene-order assertions should still pass in the new separator format, the high-score and totalKills reads from both the .dat and .bak files should still hold, and the round-trip test that compares fields apart from titleVersion should still pass.